While a program is still in its implementing state, its notification gets pruned once it expires. The next update then announces the same implementing program again, so users get repeated notifications for one ongoing implementation. A program should be announced only once while it stays implementing. It may be announced again only after it leaves that state and later re-enters it.

RemovePrograms walks the keys of programNotificationsDictionary. It drops any program that is missing from the running list or whose notification HasExpired. Pruning runs after the scan, so an implementing program with an expired notification loses its entry. On the next update the scan probably no longer finds it in the dictionary and announces it again. The expiry check alone is too coarse. I'll keep an expired entry as long as the program's State is still Program.ProgramState.Inplementing. The entry goes only once the program has expired and left that state, or is no longer in the source list. Shortening or extending the expiry time would only change how often the repeats happen, not stop them. The odd spelling of the enum member is what exists, so I use it as is. I'll update the comment above the pruning call to match.

Edge cases: a program that leaves the running list is still removed right away, whatever its state. An expired entry for a non-implementing program is removed as before. Tests should cover four cases. An implementing, expired program stays in the dictionary across updates and is not announced twice. After it changes state, the expired entry is removed. If it re-enters implementing, it is announced again. A program missing from the running list is removed even while implementing.